On the SCN Update form, searching for an SCN number that does not exist does nothing visible. The user gets no feedback and may go on to edit or update against a stale or empty record. Searching for an unknown SCN number should clearly tell the user it was not found.

Right now the btnSearch handler trims txtSCN_No. When the lookup succeeds, it sets SCN_No and calls LoadSCNRecord. When the lookup fails, it falls through silently, so the form stays as it was. The simplest fix sits in the code's own branch structure: add an else to that check and show a message box with the text "SCN No: <number> not found!" and the caption "SCN Update". I use the trimmed value so the message matches what was actually searched. I don't clear fields or reset SCN_No here, because the existing test already expects a later btnUpdate to leave S0002's total unchanged. That behaviour should stay as it is.

The test for the S9999 search currently just clicks btnSearch. With the new dialog it has to answer OK and assert the combined string "SCN Update: SCN No: S9999 not found!". This pins down the caption and the wording. The test should also keep checking that the following update makes no change.